Inside the pieces loop of the mod validator, the location variable for each piece is named `at2`. The name only says it is a second `at`. Anyone reading the kind, blend, colour and number checks has to trace back to learn that it is the path of the current piece. Related code has the same habit of throwaway numbered names, such as `count1` and `hash1`. I want the piece path to have a name that says what it is, so the loop reads plainly. Validation and every error message must stay exactly as they are.

The loop walks `pieces.EnumerateArray()` and builds the path for each entry as `ModValidate.At(ModValidate.At(at, "pieces"), i++)`. It stores that path in `at2`. Every later check uses `at2`: the object check that skips non-objects, the key check against `PieceKeys`, the required `kind` text, the texture and mesh texts, the blend check, the two colour vectors and the numeric fields. The error paths for an unknown kind or blend are built by wrapping `at2` with "kind" or "blend". So `at2` is simply this piece's location. The name gives no hint of that, and it sits right next to the outer `at`, which makes them easy to mix up.

I'll rename it to `pieceAt`. That keeps the "At" suffix the file already uses for paths, and the prefix says whose path it is. I could instead inline the `ModValidate.At` call at each use, but it is used a dozen times, so building it once and naming it is clearly better. This is a pure rename. The expressions, the arguments to `doc.Vector` and `doc.Number`, the `strict`, `min: 0` and `integer` flags, and the wording of every message stay the same. Only the variable's name changes.

Edge cases: `i++` must still run once per element, including elements the object check skips, and that happens because the increment is inside the path expression before the `continue`. I also need to make sure `pieceAt` doesn't shadow or collide with another local in the enclosing method. Every use of `at2` in the loop body has to change, or the build fails. I'm doing the same cleanup in the save filter alongside this: pattern variables `count1` become `stated`, and `hash1` becomes `componentHash`. Those names are not scoped to their own expressions alone, so they carry the same risk and need the same check.

Behaviour is unchanged, so existing tests should pass as they are. If validator tests exist, the one worth having pins the exact error path and message for a piece with a bad kind or blend, say at the second array index. That proves the index counting and path building survived the rename.